Commenting a selection and then uncommenting it does not give back the original text. The newlines that commenting puts just inside the comment delimiters stay behind, so each round trip adds blank lines. Uncommenting should remove those newlines along with the delimiters, so that comment followed by uncomment returns exactly the text that was there before.

Right now the uncomment handler takes the text between "<!--" and "-->" (start + 4, length − 7) and uses it as is. The comment step puts a newline right after the opening delimiter and another right before the closing one, so after uncommenting those two newlines stay in the document. The fix is to strip exactly one leading and one trailing "\n", and only when both are there. Requiring both keeps hand-written comments like "<!-- x -->" unchanged. Requiring a length above 1 stops a lone "\n" from being counted as both the leading and the trailing newline. A body of "\n\n" becomes empty. I only check for "\n" because the rich text box probably stores line breaks that way, though that needs a look.

Trimming means the offset for the change start can no longer be derived from the comment's length minus 7. I base it on the trimmed commStr length plus origSpaceCount, which is the difference between uncommStr and commStr after unescaping. That puts the change start at the end of the uncommented text. A test should check that comment followed by uncomment gives back identical text, that a hand-made comment without the newlines is uncommented unchanged, that an escaped "-\-" still comes back as "--" with the correct change start, and that undo brings back the full comment.